The PDM period code only fills its phase bins as a side step of computing theta during a frequency search, so other windows cannot get bin statistics at one chosen frequency. The phase plot needs the observation statistics (mean, extremes) and phase bins at a given frequency to draw its mean curve. The WWZ map needs the same, even though it has no observation copy of its own. Today neither can, and the binning routine's cryptic name makes it hard to reuse. The caller's epoch must be kept, and settings left empty or too large must still give usable bins.

Today the theta routine scales the data variance by Nc and then calls ccPeDM(f). ccPeDM writes the phase of every observation at f into ParentPerWin.a(i0).phi. For each of the Nc covers it then adds each magnitude into SumX(j, I), where j is the floored, shifted phase times Nb, taken modulo Nb, plus one. The binning itself is what the phase plot and the WWZ map need, but nothing exposes it apart from a theta evaluation, and the name ccPeDM says nothing. I will rename it DoCalculationsPDM. The phase call becomes CalculatePhase, which LaflerKinman now calls as well, so the same rename probably has to exist in the shared base class.

I won't reuse the theta function, because it also subtracts bin variances, and these callers only want the statistics and the bins. Instead I add a Frequency field that a caller can also set through a small setter, plus an entry point that runs PreCalcStatistics and then bins at Frequency. PreCalcStatistics probably resets Epoch, so I save the epoch before the call and put it back afterwards, since the caller chose it. Exceptions get logged without being rethrown, as elsewhere in this class.

A separate initializer covers the window without its own observations. If ParentPerWin.a is Nothing or empty, it runs GetDataAndSort. It then takes BigN from ParentPerWin and defaults Nb to 5 and Nc to 2 when they are zero or negative. It caps Nb at BigN + 1, and never below 1, so there are never more bins than observations. Callers should know that phi is overwritten with the phases at Frequency.

Tests should check the following. The epoch is unchanged after the statistics call. Nb is clamped for a small data set and the defaults apply when the settings are empty. For each cover, the sum of SumX over the bins equals the total magnitude. Theta values are unchanged after the rename.